The fm-background attribute written for a solid background color puts an alpha value scaled to the 0–255 range into the rgba() string. CSS expects alpha between 0 and 1, so semi-transparent or opaque backgrounds come out wrong in the rendered form. The alpha should be emitted unscaled.

When there is no other background setting and BackgroundColor has a value, the writer formats an rgba() string by multiplying each of R, G, B and A by 255. Each number is converted with ToString() and any comma becomes a dot, so cultures with a comma decimal separator still give valid CSS. The channels appear to be stored as fractions. Scaling R, G and B to 0–255 fits rgba(), but CSS reads alpha as a fraction from 0 to 1. A fully opaque color currently comes out with an alpha of 255, and a partly transparent one gets a large number instead of its fraction.

My fix is to drop the multiplication for A only and keep its ToString().Replace(',', '.') treatment. R, G and B stay as they are. A test should check that opaque white produces rgba(255,255,255,1), and that a fractional alpha such as 0.5 produces 0.5 with a dot under a comma-decimal culture. It is worth a look whether other places build rgba strings from these colors with the same scaling.